When an inventory list's stored procedure returns no total quantity, for example because nothing matches and the total comes back null or empty, the retrieval returns null instead of the data set. The caller should get the data set with a quantity of 0.

Right now, after the query succeeds, the method reads the count from objParameter[4] with Int32.TryParse, so a bad count becomes 0. The quantity from objParameter[5] goes through Convert.ToDecimal instead. When the procedure's total is null, as it is when nothing matches, ToString gives text that is not a number. Convert.ToDecimal throws, and the general catch then returns null, which throws away a result that was fine. I'll switch it to Decimal.TryParse, matching how the count is already handled, and keep parsing in the current culture. Unparseable text then leaves decimalQty at 0 and the data set is still returned. I'll update the comment to say so.

A test should call RetrieveAllocationInventoryListsR1V1 with empty filters. It should assert a SUCCESS status, a non-null data set and a decimalQty of 0m. RetrieveProductInventoryGrpByProjectListsR1V20 also returns a quantity, so it probably needs the same check.